When the device cannot reach the cloud, reporting an error makes things worse. A thread-pool thread that meets an exception sits waiting on the error send. Failures inside that send can also trigger new reports on other threads, because the "already sending" guard only holds on the calling thread. A sync job that fails while the server is down should still be reported once the service answers again, without stalling the app.

Today SendError guards against re-entry with a [ThreadStatic] bool. It then calls service.SendError synchronously and Close, so the thread that met the exception waits for the cloud round trip. Because it runs from the first-chance hook, that is often a thread-pool thread in the middle of sync work, and with the server down it can be held for a long time. A thread-static flag only protects the current thread. Any part of the send that continues on another thread, and any exception thrown there, reaches the hook again without the guard.

I'll switch to SendErrorAsync and stop waiting. When the task finishes I abort the channel in a ContinueWith, whatever the outcome, instead of closing it. The flag becomes an AsyncLocal<bool>. It is set to true before the send starts, so the execution context the send carries holds true. Resetting it in finally only affects the caller, so the later threads still see true and return at once. Making the old flag's body async without this change would remove the guard from exactly the threads that need it. The first-chance hook is moving the same way, with an AsyncLocal guard, and the web-service client now makes a call that does not block. A test should take the cloud address to a closed port, run MainSync.SyncAll, and poll ResendFailedExceptions until the ProductSync report reaches the server.